In the medical text editor, opening the report of a patient who has no report file yet does not give a blank editor. The missing file makes loading fail, and an error follows instead of the clean start a first report should have. Choosing another patient through the patient filter can also leave the previous patient's text on screen. Cancelling the printer choice dialog does not stop printing either. A patient without a report should open as an empty document that the first save writes out. Switching patients must never show someone else's report, and cancelling the print dialog should cancel the print.

Both constructors that take a patient id build fichier_sortie as the current directory plus \rapport\ plus the id and .rtf, then call zone.LoadFile on it unconditionally. The comments say the path is assigned before LoadFile so that a later save still writes to the right place. That shows a missing file is expected for new patients. But LoadFile throws on a missing file, so control jumps to the catch. Everything after it in the try is skipped: the title, id_pat_mem, tem_modif, and in the second constructor id_ord_mem. The patient-filter handler has the same problem, and worse, since zone keeps whatever text was loaded before. If the chosen patient has no file, the old patient's report stays visible under the new path, and a save would write it into the new patient's file.

I'll guard each LoadFile with File.Exists rather than catch the specific exception. A missing report is a normal case, not an error, and the rest of the setup in the try needs to run. In the filter handler I also call zone.Clear() before the conditional load, so switching to a patient without a report gives an empty text. The constructors start with a fresh control, so I leave clearing out there. I'll update the comments to say a patient without a report starts empty.

In the print handler, choiximprimante.ShowDialog()'s result is ignored today. I'll return when it isn't DialogResult.OK. Tests should cover three things: a new patient id opens with an empty editor and the correct title and path, and a save creates the file; switching from a patient with a report to one without leaves the editor empty; and cancelling the printer dialog starts no process.